The cloud-properties code around view filters and filter-rule associations has drifted from the current shared model libraries and no longer lines up with them. It still refers to the old client-model property type enum, to the old spelling of the logical-AND rule set type, and to the older way of setting a rule's associated property. Bring this code in line with the current model APIs so the project builds again. Property types must classify exactly as before, and a rule's association must also record which cloud property it points to, so later lookups and sync can identify it.

Right now this code mixes two property-type enums. The view filter property is tagged with `Soap.Mapping.ClientModel.PropertyType.ViewFilter`. The rule-association code compares `AssociatedPropertyType` against the same client-model enum to choose between `SharedParameter_All` and the project parameters. The switch on `matchingPropItemInDocument.PropertyType` already branches on `MelreNix.Model.PropertyType` but then assigns client-model values. The surrounding model code now works in `MelreNix.Model.PropertyType`, so the client-model enum is probably no longer what it should build against. Everything here should use the one enum.

The other breaks follow the same pattern of API drift. The rule-set enum member is now spelled `LogicalAnd`, not `Logical_And`. It appears in two places: the branch that unpacks a `LogicalAndFilter`, and `CreateDefaultGuardianFilterRuleSet`. `SetAssociatedProperty` now also takes the cloud property guid. When a cloud match is found I will pass `matchingPropItemInCloud.GuardianPropertyRepresentation.CloudPropertyGuid` along with the representation. Other files are being adjusted for the same reasons, such as renamed named arguments and helpers that moved. So I am keeping this file to matching the current signatures and names, not reworking any logic.

A mapping layer that converts between the two enums would be the other option. The switch almost invites it, because it already reads as a translation table. But once both sides are the same type, that switch just maps SharedParameter to SharedParameter and ProjectParameter to ProjectParameter. I will keep its shape so that any other type still leaves the association type null, as the comment says. I will not add a converter that nothing needs.

The main risk is the stored data. `AssociatedPropertyType` and `PropertyType` are persisted as ints and compared against cast enum values. If `MelreNix.Model.PropertyType` gives SharedParameter, ProjectParameter or ViewFilter different numbers than the client-model enum did, saved associations would suddenly fall into the wrong branch. A shared parameter would then be searched among project parameters, since anything that is not shared, null included, goes there. I still need to look at both enum definitions and confirm the values match, or else decide how existing data is handled. The same check applies to the `FilterRuleSetType` rename: the name changes, but the numeric value must not.

There is one new edge case. The old call passed `GuardianPropertyRepresentation` straight through. Now I dereference it to read `CloudPropertyGuid`. If a matched cloud item can ever have a null representation, this becomes a null dereference where before the method received null. I should check whether that can happen. If it can, the guid read needs a null-conditional, assuming the parameter accepts a nullable guid. The first branch still treats a parameter as shared when a `SharedParameterElement` exists, whatever the stored type says, and that logic stays as it is.

For tests, I want to pin down four things. First, a view-filter property still carries the ViewFilter type value. Second, a `LogicalAndFilter` and the default rule set both produce the logical-AND rule set type with an unchanged numeric value. Third, associations stored as shared or project parameters resolve against the right collection, and an unknown type stays null. Fourth, after a cloud match, the association holds both the representation and that representation's `CloudPropertyGuid`.